Several broker agent calls are still empty stubs, so the controller gets answers that are wrong or useless. Preparing an application session returns no machine address and drops the ticketing services the controller names, which means application validation has nowhere to go. Asking the agent to re-register always reports failure. Starting and stopping recording does nothing, and the recording status always reads false. The start menu shortcut queries return an empty list and an empty icon. Each of these should do its real job so the controller can manage application sessions, recording and published applications on Linux workers.

Right now PrepareAppSession only checks the request for null. It answers "Failed" or "Success" along with an empty address list, and it ignores `request.TicketServices`. ReRegisterNow always returns `Success = false`. StartRecording and StopRecording hand a no-op lambda to `Change`, and GetRecordingStatus hard-codes `RecordingStatus = false`. The two query-agent methods return an empty shortcut list and an empty icon. The cause is simply that none of these were ever wired to the state or helpers that do the work.

For application sessions, the stack's application validation needs to know which ticketing service to call, so I'll keep the controller's services in a static `AgentSessions.AppTicketServices`, alongside `ControllerServices`. I only overwrite it when the request actually carries services. An empty list then doesn't wipe out what an earlier call provided, and the registration's services stay in use until the controller names its own. The reply carries a single fully qualified domain name address built from `AgentSessions.WorkerId`, with an empty port list. A null request still gets "Failed". Where the stack reads AppTicketServices, and how it falls back to the registration's services, still needs a look in the validation code.

ReRegisterNow can go through `BrokerAgent.Current?.Register(RegisterReason.BrokerRequested)`. Comparing against `== true` gives false when there's no current agent rather than throwing. I'd rather call into the existing registration path than keep a separate one here, so that the reply reflects whether a controller really accepted.

Recording state goes into a static `ConcurrentDictionary<Guid, bool>` keyed by session key, with the notify-user flag as the value. The services are called concurrently, so a concurrent dictionary fits better than a plain one. StartRecording sets the entry through `Change`, and StopRecording removes it with TryRemove, so stopping an unrecorded session is harmless. GetRecordingStatus counts the sessions `AgentSessions.Apply` actually visits and how many of those are recorded. It returns true only when at least one was held and all held ones are recorded. Unknown keys end up in `Failed` as before and don't count against the status. An edge case I'm leaving alone for now: entries probably stay around after a session ends, unless session teardown clears them somewhere else.

For shortcuts, I'll use `BrokerAgent.Current.ShortcutEnumerator` and `ShortcutFactory`. EnumerateShortcuts walks the applications folders of XDG_DATA_DIRS, defaulting to /usr/share. CreateShortcut reads the [Desktop Entry] group and returns null for NoDisplay or Hidden entries, so I filter out nulls before building the list. The icon call passes `request.ShortcutPath` to GetIcon, which returns empty bytes when the icon isn't a file. The shortcut discovery interfaces need their members added, and both properties need to exist on BrokerAgent.

The tests should cover these points. PrepareAppSession with a ticketing service returns the worker id as its single address, and a later APP validation goes via that service. Starting recording on a known key plus an unknown one reports only the unknown one as failed. The status is true after start and false after stop. With XDG_DATA_DIRS pointing at a temporary folder holding one shown entry and one NoDisplay entry, exactly one shortcut comes back. That shortcut has the name, comment, unquoted executable, arguments with the %U field code stripped, working directory and path. Its icon bytes also need to match.